The feature tests for Dashes already check that a reward collected from the arena, such as the bank reward, goes to the server and shows the collect popup. Nothing checks the bar's rewards scroll. When a player has passed a milestone and taps that milestone's free reward in the bar's scroll, the game should request collection of that exact reward and show the collect popup. A regression in this path would go unnoticed, so it needs an end-to-end test.

The existing test for the bank reward signs in with a running challenge, opens the arena, stores a canned "collect" response on the fake server, triggers the collection, and checks that exactly one request went to "collect" with the right rewardId in its query. I want the same shape for the bar's scroll. The scroll items are DashesBarScrollItemView instances somewhere under the arena's view, and each one exposes its CurrentModel with a FreeReward and a _freemiumRewardItem that takes touch events. The fixture's milestone that the running challenge has passed probably carries reward "r-1". I should confirm that against the fixture data before relying on it.

I can't hard-code a path to the scroll item, and its position depends on layout. So I walk the scene graph from the ViewContext's View down through ContainerNode children and collect every DashesBarScrollItemView. A small recursive helper does this. Items are likely created asynchronously and their models bound later, so the lookup runs inside WaitUntil on the host thread and uses a null-conditional on CurrentModel. It stops at the item whose free reward id is "r-1". Touching and lifting must also run on the host thread. A touch followed by an up event should act as a tap on the item. Whether the item needs both events, or just one, is still worth checking.

The test should pin down two things. First, the collect popup appears. Second, exactly one collect request goes out, and it names rewardId=r-1. That catches both a missing request and a double send. The stored response gives a successful status and an amount, so the popup has data to show. The only setup beyond the existing test class is an import for the scroll item namespace.